When a drink is served in a cup and the diner drinks it all, the meal never ends. The cup stays on the table and no interstitial ad appears. A finished cup should end the meal the same way an emptied plate does, without ending it early after a partial sip.

The end-of-meal count in JuingongViewJojulja walks plateHolderA, plateHolderB and plateHolderCenter. For each holder's first child it checks whether a JubangPlate component is present, and if so whether JpFoods or JpLiquidFoods is non-empty. A cup probably carries a JubangPlate component too, and its drink probably stays in JpLiquidFoods even after IsDrinkFinished is true. That would make the cup count as an uneaten dish forever.

Rather than special-casing the drink's level inside the plate check, I'll guard each holder on the child not being a JubangTableCup, so cups are left out of the food count. I still need to look at whatever else handles cup completion, and to confirm that holders only ever hold plates or cups. With the new guard, a child with neither component would reach GetComponent<JubangPlate>() and get null. I'll extend the existing straw test. After the first sip, interstitial shows stay at 0. Then drink until IsDrinkFinished, release, and expect plateHolderCenter to be empty, exactly one interstitial, and no host errors.